Vehicle audio has a few lifetime problems. When a car is destroyed, its engine sound instance is stopped but never freed, so instances leak. A long contact with offroad ground or another car keeps scraping with no end. When contact ends, a later scrape picks up the old intensity. The gear-shift ramp keeps running after it finishes. Each of these should end cleanly.

On destroy, `OnDestroy` only calls `StopFMOD()`. Stopping is not releasing, so `engineSound` stays allocated after the car is gone. I release it right after stopping. A test should destroy the car, step a frame and assert the engine instance reports released. For scraping, the collision-stay handler sets `collisionDetected` for offroad or car layers whenever contact lasts. Nothing limits the duration, so a car resting against a wall grinds forever. I add a time bound to that layer check so a contact scrapes for at most 3 s from its start. I still need to check that the start time is recorded when the contact begins and not refreshed every frame; otherwise the bound never trips.

On exit, the handler clears `isScraping`, `collisionDetected` and the FMOD parameter, but `scrapeVal` keeps its eased value. The next contact therefore starts from it rather than from zero, so I reset it there too. In the gear coroutine, `Mathf.Lerp` clamps, so after `finishInSec` the value sits at `gearValue.end`, yet the loop keeps yielding and calling `gear.setValue` every frame. Breaking out once the percentage reaches 1 still leaves the parameter at the end value, because the final set happens before the break. It also frees the coroutine, which matters if overlapping shifts start new ones.